Under Mono, some test runs fail because the program never receives its BackendUrl from configuration. This happens when a test uses System.Web's HttpUtility before the program has started. Every test needs the program started first, whatever order xUnit picks for the test classes, so the suite passes reliably.

Right now SettingsTests and WeatherTests sit in a separate "Registry" collection whose collection fixture is RegistryFixture. That fixture sets up the settings key in the test registry. PropertyCopierTests, TrafficTests, RadioTests and MapTests are in no collection. Only classes in the "Program" collection get ProgramFixture, so xUnit can run one of the others first. If that class touches HttpUtility, the configuration stops giving the program its BackendUrl once ProgramFixture finally starts it.

The fix is to put every test class into the "Program" collection so ProgramFixture starts the program before any test runs. A class can belong to only one collection, so the "Registry" collection definition has to go. RegistryFixture then becomes an IClassFixture on SettingsTests and WeatherTests. It is now shared per class rather than across the whole collection, and still injected through their constructors as before.

Putting everything in one collection also keeps the settings readers from running at the same time, so I update the doc comment to say that. I also document why the "Program" collection exists. A test should check that the program's BackendUrl is set regardless of which class runs first.